Clicking a scarecrow upgrade button without enough gold makes the warning sound play every frame, and the upgrade keeps retrying until it happens to succeed. Each click should make exactly one upgrade attempt. If gold is short, the warning should sound once.

Right now Update checks four flags, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevelFive. Panel buttons set them, and nothing in this class ever clears them. A set flag therefore calls its UpgradeScarecrowToLevel… method on every frame. The doc comment says the retry loop only ends when an upgrade succeeds and destroys this object. Until then, short gold replays the warning every frame, and if gold later arrives the upgrade goes through without a new click. I don't want either behaviour.

The simplest fix is to make each flag a one-shot request. I clear it inside its branch before calling the upgrade method. Clearing it first means an upgrade that destroys the object still leaves it in a sane state. The alternative is for each upgrade method to clear the flag on failure, but that spreads the reset across four methods. I also need to rewrite the doc comment.

A test should cover three things:
- With too little gold, the warning plays once per click.
- Gold arriving later does not trigger an upgrade.
- A click with enough gold still upgrades.

I should also check whether any other code expects these flags to stay set.